Two pieces of machine adjacency behaviour have no test coverage. A track station placed next to a track gate should find and link that gate on its own within a few seconds. A FALCOR beacon with a solid block directly above it, even when there is air higher up, should count as covered from the sun. Both outcomes need tests in the machine transport suite so that a regression in either shows up.

The suite already runs scenarios inside mWorld.Run. It places cubes with Build, gets entities back with Fetch, and waits on conditions with Game.RunUntil. I am adding two cases in that same style. For the station, I put rock under two adjacent cells, then a TrackStation and a TrackGate beside it, and wait until the gate's GetStation() returns that station. As I understand it, the station checks one neighbouring face per update instead of all six at once. A single-frame assertion would therefore be flaky, so I allow a bounded wait of 20 in RunUntil. That gives every face time to be probed and should make the test independent of which face gets visited first.

For the beacon, the point is the layering. Rock goes directly above the beacon and air two cells up. The beacon has to report mbSolarBlocked on the strength of the nearest solid block, and a more distant open cell must not mislead it. The beacon does its check asynchronously, so I first wait for mbCheckedSolar and only then assert on mbSolarBlocked. Asserting blocked before the check finishes would pass or fail for the wrong reason. Both setups use their own offsets from X, Y and Z, so they should stay clear of the other fixtures that share the server world. No production code changes as part of this work.